Tidy up the small readability blemishes in the bullet setup code. The left-facing flag has a vague name, there is a redundant float cast on the speed cap, and a stray double semicolon sits after the velocity assignment. The goal is clearer intent for whoever reads this next, with bullet behaviour exactly as it is today.

In the Bullet setup, the flag that decides whether the bullet faces left is called boolRotation. That name says the value is a bool and nothing about what it means. It is true for angles strictly between -pi/2 and -pi, strictly between pi/2 and pi, or within 0.0001 of pi. I'll rename it facesLeft so the check that picks MoveDirection.Left reads naturally. The condition itself stays as it is.

The cap on bulletSpeed wraps Math.Min(20, bulletSpeed) in a float cast. bulletSpeed is probably already a float, and that needs a check, because the float overload of Math.Min only makes the cast redundant in that case. Then the velocity assignment ends in a double semicolon, which I'll drop. None of this should change behaviour. Speed is still capped at 20, and a zero multiplier still gives zero velocity. Similar cleanups of redundant parentheses and casts are happening in other files. Existing behaviour tests for bullet direction and speed cap should pass unchanged.